The level loader does not build, because its drive-type assignment for track pieces uses names that do not match the drive-type values that exist. Levels need to compile and load, with each piece's six-column code ("fl", "fr", "rl", "rr", "RR") setting the right drive type and any other code giving mix.

In loadGameBg, each curve piece gets its Stoper.trainDrive from track_Data[6] through a chain of conditionals. Today it uses DriveType.frontLeft, frontRight, rearLeft, rearRight and RR. Those names do not match the DriveType values, which are spelled FrontLeft, FrontRight, RearLeft, RearRight, plus two with trailing underscores. So the file fails to compile, and no level can be built. The fix is to rename the references to match the enum. Renaming the enum members to fit this line instead would probably break Stoper and the other code that already uses the current names.

The lowercase "rr" code and the uppercase "RR" code must stay separate values. "rr" maps to RearRight and "RR" to REARRIGHT_. The underscore name is unclear, and Stoper's handling of it still needs a look. Any unmatched code should still fall through to mix. A test should build a level, count pieces grouped by trainDrive, and check that each code gives its expected value and that unknown codes give mix.